The HCM 6th Edition two-way-stop presenter no longer builds against the current core model. It refers to direction, lane-group item, approach item, storage, unsignalized-approach and control-type enum members by names the model does not define. It also calls the lane-share helpers with `out` arguments where the model now takes `ref`. Until this is fixed, the HCM 6th TWSC input grid is unusable. It should compile and behave the same way the HCM 2010 presenters now do: lane counts, sharing flags, storage length, median storage, PHF, growth, heavy vehicles, channelization and headway edits should all write to the right model items.

The presenter's lane-count setter decodes the grid index with `LGLanesAndShareFromIndex` into a lane count and two sharing flags. For a major-street thru movement it rejects counts above `SynConstants.MAX_HCM_TWSC_LANES`. Otherwise it checks the approach total through `GetTotalLanesAtApproach`. It then writes the lanes and pushes the sharing flags onto neighbouring lane groups found by `Approach.GetShareDirections`. The other properties pass a value to `LaneGroup.SetData` or `Approach.SetData` with an item enum. Every one of those enum references uses a name like `DirectionEnum.None`, `DirectionEnum.U`/`R`, `eLGItem.LanesAndShareNumber`, `eLGItem.PHFactor` or `eAprItem.MedianStorageNo`. The model exposes none of these. The HCM 2010 presenters are being moved onto the real names: `LN_NONE`, `LN_THRU`, `IT_LANE_GROUP_LANES`, `IT_SHARED`, `itPhf`, `itGrowth`, `IT_TRAVEL_LANES`, `STORAGE_LEFT`/`STORAGE_RIGHT`, `SIM_LEFT`/`SIM_RIGHT`. This file needs the same treatment.

The biggest mechanical change is the move from `out` to `ref` for `LGLanesAndShareFromIndex` and `GetShareDirections`. With `ref`, C# requires definite assignment before the call. So I initialise `lclDir1Sharing` and `lclDir2Sharing` to false, and the share directions already start at `LN_NONE`. This also changes the semantics slightly. If the callee leaves a value untouched on some path, the initial value survives. For the directions that means `LN_NONE`, which is exactly the "no neighbour" sentinel the following checks skip on. I keep the argument order as it is, with dir2 before dir1, rather than guessing at a swap.

Some mappings are not simple renames, and I want to be deliberate about them. The major-street thru check becomes `UNSIGNAL_FREE` with `LN_THRU`, matching the HCM 2010 sibling. The conflicting-peds getter excludes `LN_THRU`. The median-storage condition uses `UNSIGNAL_STOP`. The unsignalized channel clamp applies when `mUnsigNodeType` is `CIRCLE_CONTROLLER_TYPE`. Both sharing writes now target the single `IT_SHARED` item instead of separate left and right items. The three critical-headway setters and the follow-up headway setter map onto the `itHCM6th...` items. `mFStorageLanes` is compared directly without `OverridableToInt`, as the sibling now does, because it is probably already a plain integer. The fully qualified `SynchroStudioCore.Models.V12.Core.TCNode` becomes plain `TCNode`, which probably resolves through the existing usings.

The cheaper alternative is to add alias members to the enums so the old names keep working. I don't want that. It would leave two vocabularies for the same items, and the other presenters are already converging on the model's names. Changing the call sites keeps one source of truth.

Edge cases. The lane-group loop in the lane-count helper increments an enum from `LN_U_TURN` to `LN_RIGHT_TURN_2`. That only covers the intended movements if those members are contiguous and ordered, so the enum declaration still needs a look. `Convert.ToInt32` on the share directions to index `lngrps` assumes the enum values match the array slots. The storage branch only has distinct left and right cases, so any other storage type returns the fallback. Other files in the change touch related helpers such as the future-volume calls, and the remaining HCM 6th presenters probably need the same sweep.

Tests should pin down several behaviours:
- A major-street thru lane count above the TWSC maximum logs the error and writes nothing.
- A minor-street change that pushes the approach total past the limit is rejected.
- Valid counts write lanes and set `IT_SHARED` on both neighbours.
- Storage length is returned only when storage lanes are at least one.
- The channel type is clamped to `RT_CHANNELIZED_FREE` only for the unsignalized roundabout case.
- The PHF, growth, heavy-vehicle and headway setters each land on the intended item.